Tool names, paths and magic values are written out as string and number literals all over the launcher: "aapt" in the build-tools calls, "platform-tools"/"adb" in the adb wrapper, "lib/gdbserver", "gdbinit", "AndroidTemp" and port 55555. A change to any one of them means hunting down every copy. These values should each live in one shared place so they stay consistent and easy to change.

In this file, both AaptDumpXmlTree and the routine that reads the native-code architecture build the aapt path the same way. They combine AdbFacade.getSDKRoot(), HelpfulFunctions.GetBuildToolsPath() and a bare "aapt" literal. The adb wrapper repeats "platform-tools" and "adb" in each call. The gdbserver code passes "lib/gdbserver" to both AdbRetrieveProcessId and AdbCheckIfApplicationGdbServerPresent. The launcher hard-codes 55555 as the gdb port. The literals are duplicated but have no single owner, so they can drift apart.

I am putting them on one static class, DebuggerConstants, in ApkLauncher.Internal. External code can refer to it as Internal.DebuggerConstants or through a using. I don't want per-class private constants, because that would still leave several copies of the same path. I also don't want configuration settings, because nothing needs to vary at runtime yet. This is a pure refactor. Every constant must hold exactly the literal it replaces, and AaptCommand must stay "aapt", so the resolved executable paths and arguments don't change. In this file only the executable name changes. The argument formatting, the null-Data check in the output callback, and the empty-arch default stay as they are. A test should check that each constant equals its old literal, and that the aapt and adb paths built from them match what was built before.